The real-device commissioning code reads and writes the device-type list and the sub-information list through a hard-coded buffer length of 10 in four places. That number is duplicated, says nothing about what it measures, and can silently drift from the layout the database and other parts of the system expect. Reading and writing these two parameters should use the sizes the parameter layout defines for device types and for sub-infos, so that both directions stay consistent when those sizes change.

Today the getter for the real-device device types calls Parameters.GetParameterValueRaw(10, nParameterId). The matching setter builds its buffer with CSHelper.CreateAndInitByteArray(10, 0xFF). The sub-info getter and setter do the same with 10, the setter filling with subInfo.RawValue of a default SubInformationOfDaliDeviceType. The 10 is a magic number copied into four places. Device types and sub-infos are separate parameters, nPARA_ID_REALDEVICE_DEVICE_TYPES and nPARA_ID_REALDEVICE_SUB_INFOS, so sharing one literal hides that their sizes could differ. If the stored layout changes, these calls would read or write the wrong length unless someone finds every copy.

DbConst already holds the parameter IDs, so I'll take the sizes from there as well, one per parameter: nSIZEOF_COMMISSIONIG_REALDEVICE_DEVICE_TYPE and nSIZEOF_COMMISSIONIG_REALDEVICE_SUB_INFO. I'm keeping the misspelling to match the existing naming. I won't add a private constant in this class, because then the value would still be separate from the layout definition. I need to check that both constants exist in DbConst with the intended values and type. The GetParameterValueRaw calls take them as they are. CreateAndInitByteArray gets an (Int32) cast, which suggests the constants are unsigned, probably UInt32 like the parameter IDs. I should confirm the cast can't truncate.

The foreach loops that fill the buffers from _liDaliDeviceTypes and _liDaliSubInfos stay as they are. If a list has more entries than the new size, indexing past the array would throw. I should check whether those loops already guard against that, and I must not assume they do. A test should write a full device-type list and a full sub-info list and read both back unchanged. It should also check that unused slots keep 0xFF for device types and the default RawValue for sub-infos, and that the buffer lengths equal the DbConst sizes.